If SA01's App.xaml names a StartupUri that does not match a page compiled into the SA01 assembly, the app fails only at launch. I want the test suite to catch that mismatch at build and test time instead, so that a rename or typo cannot ship unnoticed.

The test class exercises the analyzer model and related pieces, but nothing checks how the WPF app starts up. App.xaml's StartupUri is a plain string. If a window is renamed or moved, the compiler does not complain, and the break only shows when the application tries to load a resource that is not there. I want a fact-style test. It reads App.xaml from the source tree and takes the StartupUri attribute from the root element. Then it looks inside the compiled assembly, which I reach through typeof(WebServer).Assembly, and opens the "SA01.g.resources" manifest stream to see whether the matching BAML entry exists.

To find App.xaml I build the path from the test file's own location with CallerFilePath, using "../../006_SA01/src/App.xaml". That avoids relying on the output directory. WPF stores page resource keys in lowercase with a .baml extension. So the test swaps the extension and lowercases the name before Assert.Contains. This needs usings for IO, Resources, CompilerServices, Xml.Linq and Collections.